A cycling practice ride never collects anything. The rider runs the course to the goal, but it passes through every heart, so cycling/complete always reports a point of 0 and the result ignores the course. Touching a heart should count: a ride with no jumps should pick up the course's low hearts, and a ride with jumps should touch a different set. The end-to-end tests should check this with the point the client actually sends, not with a fixed zero. Right now they accept the broken behaviour as correct.

Today TheRideRunsToItsResult opens the cycling stage through OpenCycling. It taps start and waits for prepare_start and start. It then waits for a cycling/complete body that spells out "point":0,"raw_point":0 and empty acquired_item_ids, and finally checks the result dialogue. The test passes only because the ride collects nothing. A zero point is hard-coded as the expected outcome, and it hides the real fault: hearts are never detected.

The cause is on the game side. CyclingPlayerHeartTrigger reacts in OnTriggerEnter2D to objects tagged "CyclingHeart", but nothing gives it a collider or a reference to its CyclingPlayer. The hearts themselves carry no BoxCollider2D and no tag. I am restoring what the prefabs should have carried: the player gets a child trigger box in Awake, the trigger finds its rider with GetComponentInParent, and each CyclingHeart adds its box and tag in Setup. With those in place, touching a heart should add to the point. The test has to stop asserting zero and start asserting what was touched.

A ride with a fixed expected value is the obvious check for the no-jump case. The test's doc comment says the course has eight low hearts, so a straight ride should send 8. The jump case is harder. I don't want to pin an exact number that depends on when the taps land in the jump arc. What I can say reliably is that jumping changes which hearts are touched, so the point is not 8. That is why one test runs two rides and compares them, rather than adding a second fact with a brittle exact value.

Two rides need two clean game sessions, because a ride spends stamina and leaves the game past its result screen. The helpers OpenRow and OpenCycling currently reach into the _game field. I'm making them static and passing the GameSession in. The test then uses _game for the first ride and a new GameSession in a using block for the second, so it is disposed. The other callers, the meteor test and TooLittleStaminaOpensTheRecoveryInsteadOfTheRide, just pass _game, and their behaviour is unchanged.

The new Ride helper takes a jumping flag. When it is set, the helper sends "tap /CyclingUIScene/OnJumpButtonClick" followed by "frames 15", up to 30 times, which the comment describes as a tap every half second. When it is not set, the loop condition fails at once and nothing is sent. The wait for complete becomes a bare "POST /api/cycling/complete" with the same 1200 timeout, since the point is no longer known in advance. After the result text and the no-"Exception" check, the helper pulls the point out of the server log with a regex. That regex still requires event_id 2951, the cycling token and an empty acquired_item_ids, but accepts any raw_point. The helper asserts the match succeeded and returns the parsed point. The empty-items requirement stays on purpose, because touching hearts should not turn into item drops in this setup. If the love-card ratio ever makes it do so, the regex would fail loudly rather than silently.

The test should pin down three things. A straight ride reports exactly 8. A jumping ride reports something other than 8. Both rides still reach the result line "山田太郎，騎得真好！" without exceptions. I should also confirm that the jump taps land while the ride is actually running, and not before the start request settles. Otherwise the second ride could quietly behave like the first.